Action replay is hard to follow around mouse coordinates. The screen-space point is held in a variable with an uninformative name. The reference control is also stored in the general `obj` slot and type-tested there, only for `obj` to be reassigned a few lines later. I want this block readable and its intent obvious, with replay behavior left exactly as it is today.

In the mouse-action branch, the code builds `point` from the action's x and y and looks up the reference control with `teacherGlobal.IDtoReferenceControl`. It then assigns that control to `obj` and tests `obj is Control` before calling `PointToScreen`. If that test fails, it falls back to the raw point. The result goes into `point2`, which later becomes either the client point for the target via `PointToClient` or the value for `Cursor.Position` when no target accepts actions. Routing through `obj` is confusing, because `obj` is overwritten right after by `IDtoControl(action.form)`, so the first assignment exists only to do a type check. Since `control` is already typed as `Control`, the `is` test can only fail when the lookup returned null. Testing `control != null` directly says the same thing more plainly.

So I rename `point2` to `screenPoint` at every use: the declaration, both assignments, the `PointToClient` argument, the else fallback, and the cursor assignment. I also drop the intermediate `obj = control` and test `control` itself. The later `obj is Control` check on the target stays as it is, because `obj` there really is of uncertain type. Behavior should not change. A replay test for a mouse action should still land at the same client coordinates, both with a resolvable reference control and with a null one.